When the player turns the music off in the options panel, changes the resolution and applies it, but lets the ten-second confirm countdown run out, the resolution reverts while the music stays off. The Music button and the Apply button also show stale state. Everything the player left unconfirmed should revert together, so the options screen matches what is actually playing.

Today, when the countdown expires or the player declines, `ResolutionChanger.ApplyNo` calls its own `RestoreSettings`, and that only rolls back the screen mode. The audio and music rollback lives in `OptionsPanel.RestoreSettings`. Even there, `InitMusic` and `InitAudio` are called with `isRestore` set to true. By its own comment, that mode changes only playback and the `GameEngine` flag, and it leaves the buttons and `musicOn` alone. The comment assumes something else then sets the fields, and probably nothing does. So the fix is to have `ApplyNo` go through `optionsPanel.RestoreSettings`, which still calls `resChanger.RestoreSettings` at the end. That panel method should call `InitMusic`/`InitAudio` the normal way so the fields and labels update too. The stale wording in the `InitMusic` comment needs trimming to match.

I'm extending the existing countdown test rather than adding a new one. Before applying, it turns music off. After the revert it checks that `GameEngine.Instance.playingMusic` is true, that the label reads "MusicOff: Music: on", and that no "Apply: Apply" button is left showing. Those are in addition to the existing resolution checks.